The ReceiptViewModel constructor in the invoice templates uses parameter names (invoiceDataModel, display) that don't say what the arguments mean. Callers using named arguments, and readers of the code, can't tell that the Display argument holds the user's personal display preferences. The parameters should be renamed to clearer names, with no change in behaviour.

Today ReceiptViewModel takes an invoice, a Display and a FederalDistrictInformation. It null-checks each one and throws ArgumentNullException using nameof of the parameter. It stores the invoice in InvoiceDataModel and reads UserName from display.DisplayName.Value. The name "display" hides that this object holds the user's personal display preferences, and "invoiceDataModel" repeats the property name rather than saying what the argument is. Other view models across the report templates are getting the same treatment, with many parameter names no longer matching the properties they map to. I rename the parameters to invoice and personalDisplayPreferences. I could rename the type or the InvoiceDataModel property instead, but that would ripple out into the XAML bindings and other callers.

Because the guards use nameof, the ParamName carried by ArgumentNullException changes along with the parameters. Any test that asserts on "display" or "invoiceDataModel" will need updating. Callers that pass these arguments by name will also break, so I need to search for named-argument uses of the old names. A test should check that a null personalDisplayPreferences or a null invoice throws with the new ParamName, and that UserName still comes from DisplayName.Value.